The measure module's primitive with AdjustPoints and GetBound no longer builds. Its bare Rect probably no longer resolves to the WPF rectangle now that other rectangle types and conversions are in play (DRect and its conversions, and changes in neighbouring primitives such as the LvStudy code). The build must succeed again. Dragging an axis end must behave as before: the move is accepted only while the rotated shape's bounding box stays within the given area, whether that area is a rectangle or a geometry.

When an x end is active, AdjustPoints uses the opposite point, 1 - ActivePointIndex, as the fixed anchor. It computes the y axis with CalculateYAxisPoints and builds a bounding box with GetBound. The move is taken only if the area contains that box. In the overload where the area is a rectangle this is area.Contains(bound). In the geometry overload it is area.FillContains on a RectangleGeometry built from the box. All of this is typed with a bare Rect, and the file's other coordinate types, Point and Vector, are used unqualified too. Now that DRect converts implicitly to and from System.Windows.Rect, and other code near this namespace is being adjusted, the bare name is probably ambiguous or resolves to the wrong type here. Exactly which declaration collides still needs a look.

I'm going to write System.Windows.Rect in full at the four places that need it: the area parameter, the two local bound variables, and the return type of GetBound. A file-level alias like the Point alias used elsewhere is an alternative. But if the competing Rect sits in an enclosing namespace, an alias at the top of the file may lose to it, so full qualification is the option that definitely resolves. It also matches the same fix in the LvStudy primitive. No logic changes. The Count != 4 guard, the anchor choice and the containment checks stay as they are. Callers that hold a DRect can still pass it, since it now converts implicitly.

The main check is that the module compiles. Beyond that, a test should confirm that dragging an x end inside the area moves the points, and that a drag whose bounding box would leave the area leaves them unchanged, in both overloads.